Shutting down LocaOne fails when no licence is present. Without a licence the add-on never builds its menus, yet CloseMenu still tries to remove the LocaOne main menu and the Definition entry and errors out. Quitting should work cleanly whether or not the menus were ever created.

Right now CloseMenu calls SBOapp.Menus.RemoveEx unconditionally on "IXVINOR_LocaOne_MainMenu" and "IXVINOR_LocaOne_Definition". It assumes InitMenu always ran. When the licence check fails, no menu is built, so removing entries that do not exist probably throws and breaks the quit path. I'll guard each removal with SBOapp.Menus.Exists on the same unique ID. I prefer this to wrapping the calls in a Try/Catch, which would also hide real failures. It is also better than keeping a "menus built" flag that could drift from what the UI actually holds. Checking each entry separately also covers a partly built menu, where only one of the two exists.

Nothing else needs to change for this. The test sessions now connect without going through the licence start and may call InitMenu or skip it. A test should pin down two things. First, CloseMenu runs without error when InitMenu was never called. Second, after InitMenu, CloseMenu leaves neither menu ID present.